Tickets sent from the feedback confirmation dialog never appear in the user's feedback history, and answered tickets from that dialog cannot be rated. Every ticket is saved under user id 0 in the central help desk database. The history and the rating, though, look tickets up under the logged-in user's id in a different database. Tickets should be saved under the same id that the history and the rating search for, and the history should refresh right after sending. Each mail routine also repeats its own SMTP setup, and these copies should share one configuration.

Today the insert in frmConfirm writes every new ticket into the global help desk through globalConn, and it always puts 0 in the user_id column. LoadFeedbackHistory opens its own connection with GetConnectionString, not the help desk string, and filters on Convert.ToInt32(LoggedInUserID). In UC_FB, SaveTicketRating also connects through GetConnectionString, and it only lets the ticket's own user rate it. So the write and the reads disagree twice: they use different databases, and they use different user ids. A ticket sent from this dialog therefore never shows up in the history panel, and it can never be rated by its owner.

The fix is to give all three places one source and one key. For the source, I make GetGlobalHelpDeskConnectionString Friend Shared, so LoadFeedbackHistory and UC_FB.SaveTicketRating can both use it. This is better than pointing the insert at GetConnectionString. The central help desk is where support answers tickets, so the history and the rating have to read answered_at and related data from there. For the key, I compute the id the same way in each place, as If(IsLocalDatabase, 0, LoggedInUserID). On a local database no real user id is meaningful, so those tickets keep 0. Otherwise the logged-in user's id is stored. The same expression goes into the insert, the history query parameter, and uc.UserID, so the three stay in step.

Dropping Convert.ToInt32 also removes the failure the old summary comment describes: a non-numeric LoggedInUserID used to throw and end in the error message. Now the value is passed as it is. I should still check that LoggedInUserID's type binds cleanly to the user_id column in both the insert and the select, because a mismatch there would bring the problem back in a quieter form.

After a successful submit I set TicketID to newTicketId on both submit paths. That way whatever reads TicketID next sees the ticket just created. On the path that goes through the insert, I call LoadFeedbackHistory before closing, so the FeedBack panel shows the new ticket at once. ClearFeedbackForm still resets title, description and priority. Because LoadFeedbackHistory only touches FeedBack's controls and shared settings, it can become Friend Shared, and other code can then refresh the panel too. I update its summary to say it rebuilds FeedBack's history panel, and that the id is 0 on a local database.

The three mail routines each build their own sender address, password and SmtpClient with port 587 and SSL, which is the same block three times. I move the sender address and the client construction into MailConfig, with DefaultFromAddress and BuildSmtpClient. SendFeedbackMail, SendHelpdeskMailToLocalIT and SendConfirmationMailToUser then only assemble their messages. BuildSmtpClient has to keep the current behaviour: same host and port, SSL enabled, and credentials for the sender account. I also need to check that nothing else in the project still builds its own client the old way.

A test should submit a ticket with IsLocalDatabase false and check three things. The stored row carries LoggedInUserID. LoadFeedbackHistory then lists that ticket first, since results are ordered by created_at descending. After an answer, SaveTicketRating accepts a rating for it. With IsLocalDatabase true, the row should carry 0, and the history should still find it. The test should also confirm that TicketID equals the new ticket id after both submit paths.